The shop index request calls, and the matching calls in the shop-owner class, no longer build. Their named arguments to the shared submit helper and to the AsyncRequest constructor use parameter names those methods do not declare, and the shop-owner file also imports ClassMembers and ClassData in a form the compiler rejects. I want these calls to compile against the real signatures while sending exactly the same values in the same positions, so every request (contact, item detail, item list, categories, shops, hot search, phone, express list, top items, gateway) behaves as it was meant to.

Every request helper in this file passes values to PublicElement.submit in the same order: endpoint, parameter dictionary, a bool, the callback, a second bool, moreData, then the AsyncRequest. The two bools are named reAccessToken and autoException. The item detail call also sets a trailing flag named noDisabledFirewallSettings. Where no AsyncRequest is supplied, getItemList, getCategoryList, the hot-search call and wxCallback build one with new AsyncRequest(newThread: false). The shop-owner class follows the same pattern but names its second bool checkShopid and its body argument dataString.

The cause is a mismatch of names, not of values. Those names are not the parameter names submit and the AsyncRequest constructor declare. When I check the signatures, the parameters in those positions are post, isAsync and EmptyResultIsCallback for submit, plus jsonData for the pre-built body, and isPlaySong for the AsyncRequest constructor. The compiler rejects a named argument whose name has no matching parameter. There is a second trap: C# accepts positional arguments after named ones only when each named argument sits in its own position. So the wrong names also break the positional moreData and newThread that follow them. The using lines in the shop-owner file fail for a related reason, since ClassMembers and ClassData are probably nested types in SolriLor and so need using static with the full name, not a plain namespace import.

I could drop the names and pass plain positional booleans, which would compile. But a row of bare true/false values at dozens of call sites hides which flag is which, and the names are the only thing that shows those flags at a glance. I could also add an overload or a wrapper that accepts the old names. That would leave two vocabularies for the same flags and keep the misleading names alive. Renaming each named argument to the real parameter name keeps the values and order exactly as they are and makes the call sites honest. The constructor parameter name isPlaySong is unclear for a request object, but it is what the constructor declares, so I use it rather than guess at a meaning. I also update the comments that quote the old names, such as "built with newThread: false" and the note about the body coming from dataString, so they match the code.

Some details have to survive the rename. contact still passes newThread through even when it is null, unlike getItemList and getCategoryList, which substitute a fresh request. wxCallback still always builds its own request. getItemList still adds only non-empty filters. expresslist still sends an empty dictionary rather than null. The item detail call keeps its trailing false, now named EmptyResultIsCallback. In the shop-owner file the top call keeps false as its third argument, the tops call still sends its body through the body argument with a null dictionary, and the gateway call keeps its absolute address.

Other call sites across the project that use the old names, whether in the parts of this file I'm not touching or in the other request classes, still need a look. A full build is the real check, and it will point at any of them that remain.

Beyond a clean compile, a test should pin down what each call puts on the wire. With a local listener standing where the proxy points, a test can check that getItemList with only some filters sends just those keys, that the tops call sends the json_data body unchanged, and that a call made with the first bool true reaches the server with the method and content type that flag is supposed to select. That keeps the renamed arguments tied to their intended behaviour rather than only to their spelling.